After a goal, and again when the goal celebration ends, the goal text's rotation is reset to a zero quaternion (all four components zero). That is not a valid rotation, so the text's orientation is undefined and can render wrongly. The reset should give a clean, upright, unrotated text.

In goal_Script, the scoring branch shows the goal text and sets its rotation to new Quaternion(0, 0, 0, 0). The coroutine does the same after waiting waitTime, just before it hides the text. A zero quaternion has zero length, so it represents no rotation at all. Unity may normalise it badly or produce NaN in the transform math, and the text can end up skewed or invisible. The intent here is clearly "no rotation", and Quaternion.identity (0, 0, 0, 1) expresses exactly that.

I will switch both places to Quaternion.identity. I am not reaching for Quaternion.Euler(0, 0, 0), because identity is the direct constant for this case. I will leave the position setting alone. Other scoring branches may set rotations too, and they still need a look. A test should check that after a goal the goalText rotation equals identity, holds no NaN, and stays identity after the coroutine resets it.